The main recycle-bin form no longer builds against the current shared definitions. It still imports the size helper as if it were a namespace. It also uses enum members that have since been renamed or replaced: the remain-display option, the first external icon slot, and the all-drives mode. It holds the recycle bin COM folder as a plain object even though it is used late-bound.

The form needs to compile and behave as before. The periodic recover timer should also respect the user's "recover" setting at startup rather than run regardless of it.

Right now the form imports RecycleBinSize as a namespace. Elsewhere it is used as a type inside RecycleBinC; for example, the dictionary of RecycleBinSize.CBitBucketVolume is a nested type. So the import must become a static import of RecycleBinC.RecycleBinSize. That keeps the unqualified helper calls resolving without touching every call site. The same import change is being made in the partial-class file that builds the info text.

Several enum references are stale. Param.bShowRemain is a CheckState, since the info-text code already compares it to CheckState.Checked. The "show nothing" test therefore becomes "not CheckState.Unchecked". An Indeterminate state then still triggers QuerySizeAndSetNotify, which seems right. The all-drives mode is DriveMode.DriveAll, matching sGetTitleDrive.

The first external icon is ResIcon.ExtA. The oaResIcon table lists eight colour icons followed by two null slots for the external ones. So "eIcon >= ExtA" picks the external path, and "eIcon - ExtA" gives the index into saIconExt and iaIconIdxExt. I keep that subtraction rather than hard-coding 8, so the enum order stays the only source of truth.

oRecycleBin is assigned from ((dynamic)oShell).NameSpace(...) and is used through late-bound Shell calls. Declaring it dynamic lets those calls compile without casts at each site, and it avoids pulling in a Shell interop assembly. Whether the ReleaseComObject helper in the other file accepts a dynamic argument cleanly still needs a look.

tmRecover gets its interval from Param.iRecoverInterval but nothing sets whether it starts. I want it to start only when Param.bRecoverOn is set, so I set Enabled next to the interval. I also rename the FreeIcon parameter from bShow to bFree. True means the free-floating icon form is shown with full opacity, and the old name read as if it controlled general visibility. Callers pass it positionally, so they are unaffected.

Beyond a clean build, a test should check that ExtA maps to external index 0 and ExtB to index 1. It should check that DriveAll walks every drive from DriveInfo.GetDrives. It should check that the recover timer stays off when bRecoverOn is false and runs at the configured interval when it is true.